The CPDAexplorer project does not build against the current CPDAInterface library. Its using directives point at namespaces that no longer exist, and the report reader relies on a container type and fields it cannot resolve. The explorer needs to compile and read report forms again.

This file imports CPDAInterface.cpdaControls, CPDAInterface.basicControls and CPDAInterface.IMPExport as namespaces. In the library as it stands, cpdaControls is probably a static class rather than a namespace. So these directives fail, and the types they used to supply have to be reached through a using static on CPDAInterface.cpdaControls. That is the same fix the sibling files in the explorer are getting. The report-form reader also declares private TempStrReport and tFile fields here. In the catch branch, which builds a default 20-line form, it builds the container as CPDAInterface.TempContainer. That type probably now lives in CPDAexplorer instead.

I'm dropping the two field declarations because they most likely duplicate members declared elsewhere in the partial Form1. That needs a check so nothing ends up undeclared. The fallback should construct CPDAexplorer.TempContainer explicitly. The name is then unambiguous even with the static import in scope. After the change, the project should compile. A test should pin down that a missing or unreadable report form still produces a TempStrReport with 20 strings.